The group-edit code in the Cowculator form is hard to follow because of its names. The field holding the list of cows that a bulk edit walks is called `cc`, and the variable holding the feed-adjustment mode is called `aa`. Neither name says what it holds. The rounding of in-parlour feed also goes through a throwaway temporary. I want these names to describe their roles and the rounding to read directly, so the bulk-edit path is easier to review. Group edits must behave exactly as they do now.

Today `button2_Click` sets the form field `cc` to `CowData`. If the "All Cows" entry (checked index 16) is ticked, it swaps `cc` to `CowData.Parent`. It then loops over `cc.NumCows()`. For each cow whose group is selected, it may call `SetValue(i, ...)`. That method reads the same cow again through `cc.GetCow(i)`, adjusts one feed or yield field depending on `comboBox1.SelectedIndex`, and writes it back with `cc.SetCow`. The loop then reads the cow once more, applies the warning flags and stores it again. The field exists only so `SetValue` and `button2_Click` agree on which collection `i` indexes. The name `cc` hides that, and so does the doc comment on `SetValue`, which has to explain it in words. A name like `TargetCows` states the role directly, and the comment can then refer to it by name.

Another option is to pass the collection into `SetValue` as a parameter and drop the field. That is cleaner, but it changes the method's signature and the calls in all three radio-button branches. It also mixes a structural change into what should be a pure readability pass. I'll keep the field and only rename it, so the call sites and control flow stay as they are. The local `aa` in the loop gets the same treatment. It holds the `AddSubSet` bits, which are `None`, `Normal` or `Percent`, and the direction is OR-ed onto it. `Mode` says that.

In `SetValue`, `float f` exists only to carry a value from `float.Parse(x.ToString("0.00"))` back into the same property. This happens once for `InParlourFeed` and once for `TotalInParlourFeed`. Assigning the parsed value straight to the property gives the same float, and the clamp to zero on the next line still runs after the rounding. Once both uses are inlined, the declaration can go. Before I delete it, I need to search the other `SelectedIndex` branches of `SetValue` to confirm nothing else reads or writes `f`. If one does, the build will fail, and I'd rather catch that by searching than by trial.

The rename has to be complete. That means every `cc.` in `SetValue`: the initial `GetCow` and the final `SetCow`. In `button2_Click` it means the assignment, the "All Cows" swap, `progressBar1.Maximum`, the loop bound, both `GetCow` calls and the closing `SetCow`. It also covers the `<summary>` text that mentions `cc`. I should search the whole form for any other reference to `cc`, since it is a private field and may be used elsewhere, and check that `TargetCows` doesn't collide with an existing member. `aa` is local to one block, so only its six uses there change.

The edge cases are the ones where a typo would quietly change behavior. The first is the "All Cows" path, which must still switch the target to `CowData.Parent` before the progress bar's maximum is read. The second is the rounding path: 1.236 still has to become 1.24, and a negative result still has to clamp to 0. The third is the percent-versus-normal choice for in-parlour feed, which depends on `Mode` being `None` for every other field.

A test should run a group edit over filtered cows and over all cows. It should cover increase, decrease and set, with percent both on and off. It should check that the resulting `InParlourFeed` and `TotalInParlourFeed` values, the warning flags and the progress bar count match what the code produces today. Comparing before-and-after results on the same data would show this is a pure rename with no change in behavior.